Several API3 request and response types carry members that nothing appears to read. Each endpoint request names its own service path, the get-persons options carry facts and relations switches that are always on, the add-media response has an error map, and a tree writer keeps the schema type it was given. These make the types look as if they control behaviour they don't, and they can drift from what is really sent. I want these members gone so the request models describe only what matters, while every call reaches the same endpoint and returns the same data as before.

Today every type implementing `IAPI3Endpoint` exposes a `Url`. Most return a fixed path, for example "/btas/container/update" or "/btas/person/getpersons". `IOBaseRequest` declares it abstract and the three IO list requests override it. `API3PostRequest` stores whatever string its constructor receives. My reading is that the providers already know their own endpoints, so these paths are a second copy of information held elsewhere. Before I rely on that, I need to search the project to confirm that no provider or helper reads `Url` off a request.

I plan to drop the member from the interface and from every implementation instead of tidying the paths in place. A path that nobody reads but that looks authoritative is worse than none: someone will edit it, expect routing to change, and nothing will happen. The interface stays as an empty marker so existing generic constraints and `is` checks keep compiling. `API3PostRequest` keeps its string constructor so its callers don't break, even though the argument is now ignored. I'd rather not change call sites in the same pass.

`GetPersonsOptions` loses `Facts` and `Relations`. The comment on `InitializeOptions` already says facts and relations are always wanted, so only `Notes` and `Media` carry a choice. The edge case is serialization. If these options go over the wire, the body will no longer contain the two flags. That is only harmless if the service treats their absence as "include", and I need to check that against what the service expects. The same reasoning applies to `Url`: if requests are serialized whole, the body has probably been carrying the path as a stray field, and dropping it changes the payload. `AddMediaResponse.Errors` goes too. Errors the service sends under that name will then be ignored during deserialization, so I have to make sure no caller inspects them. In the same sweep, the `SchemaType` kept by `AP3TreesDataWriter` goes away, because nothing uses it. That class also has near-identical repository and source id-mapping loops, which I fold into one shared helper.

Anything that sets or reads the removed members has to change with this. The compiler will list those places. Test helpers that build `API3UpdateContainerRequest` or send containers online also need a look; some of them are moving into shared test-environment helpers anyway.

Tests should pin down a few things. An update-container send through the provider is still accepted with no errors. A get-persons call still returns facts and relations when notes and media are off. The IO list calls still page through tree persons, citations and sources. The recover tests that write unmapped items online, and then check the online tree's persons, citations, sources and repositories, should pass unchanged.